When a queue import fails partway, the import returns whatever items it read before the error. A caller cannot easily tell this from a complete import, so partial queues get loaded silently. A failed import should yield nothing, and the reason should be reported.

Today the import's catch block stores exc.Message in result and then returns queueItems as it stands. That can be an empty list, for example when LastRowUsed returns null on an empty sheet and the NullReferenceException is caught. It can also be a half-filled list when a later row fails. Callers replace or append to the queue with that list and only check result if they remember to. I am setting queueItems to null in the catch, so a failure looks the same as a file that cannot be read, and result still carries the reason. I am also updating the comment near the row-count lookup to say it yields null.

Returning null changes the contract, so the callers in the queue form need updating. The replace path falls back to the current xCore.QueueItems with ?? and shows result when it is set. The append path shows the message when it gets null and uses an empty BlockingList so its loop still works. Other callers of ImportQueue probably also need a look for null handling. A test should confirm that an empty sheet and a file that fails mid-read both return null with a non-empty result.